Help mode no longer lines up with the rest of the game code. The component that handles help clicks still calls methods and fields on the game controller, the HUD, tiles, and the control-info pieces under names those classes no longer use. The HUD and Card have moved to a single info-popup entry point, and the help handler has not followed. Help mode should work exactly as before. Activating it clears the selected card and tile highlighting. Clicking a unit or a card opens its info popup. Clicking a HUD control opens the right control-info popup, with or without an image.

When help is activated and it is not a system deactivation, the handler clears `GameController.Instance.SelectedCard` and turns off mouse tile highlighting through `SwitchMouseTilesHighlightingOff`. It then sets `isSystemDeactivation` and schedules `IM_OnActivateHelp` after 0.06 seconds. On a tile click it finds the unit through `TileUtils.GetUnitOnTile` and opens info with `HUD.ShowUnitInfoWindow`. It does the same for cards found through `CardViewExtraController` or a `UIButtonMessage` target. For a HUD control it calls `ControllInfo.SetData` and reads `controllInfoData.image` to pick the prefab. It then fills the popup with `ControllInfoPopup.ShowData`.

The surrounding classes have moved to other names. Card now calls `HUD.ShowInfoPopup(this)` where it used to call `ShowCardInfo`, so the HUD probably exposes one info-popup entry point for cards. I take it that entry point also accepts a `BaseUnit`, but that overload still needs a look. I will point this file at the current names. Tile highlighting goes through `MassUnselectedTiles`. The unit on a tile comes from `tile_.GetUnit()`. Every info window opens through `HUD.ShowInfoPopup`. The control data is prepared with `ControllInfo.Init`. The image check reads `controllInfoData.ImageConfig`, and the popup is filled with `ControllInfoPopup.ShowPopup`.

I could add forwarding methods under the old names on each class instead. That would spread aliases across GameController, HUD, Tile and the control-info classes for the sake of one caller. Card has already switched to the new HUD call, so updating this caller keeps one name per action. Nothing else in the file needs to change. The control flow stays as it is: the tile test compares against this object's own `BaseUnit`, the card lookup comes before the `UIButtonMessage` lookup, the two prefabs are still "HUD/ControllInfoPopupWithoutImage" and "HUD/ControllInfoPopupWithImage", and `PopupStack.Instance.ShowPopup` still receives the same arguments.

A few edge cases need checking. `MassUnselectedTiles` has to do what turning off highlighting did when help opens. If it also clears other tile state, that is probably harmless, since the selected card is cleared just before it, but I should confirm. `ImageConfig` is passed to `string.IsNullOrEmpty`, so it must be a string. An empty value must still mean no image, otherwise the wrong prefab loads. `Init` on `ControllInfo` must fill `controllInfoData` before it is read, as `SetData` did. A `null` return from `tile_.GetUnit()` must still lead into the branch that ends help mode. I also need to check any other callers of the old names elsewhere in the project.

Tests should first confirm the project compiles. Then they should cover four things. Entering help clears the selected card and tile highlighting. Clicking an empty tile ends help mode. Clicking an enemy unit, an extra-card view, or a card button opens the info popup for the right object. A control with an empty image value opens the prefab without an image, and one with a value opens the prefab with an image, each showing that control's data.